The comments in the home page's IndexModel still carry issue-tracker numbers such as "(#380)", "(#664)", "Before #664", "(#435 / #486)", "(#1412)", "(#1273)", "(#787)" and "(#761)". Those numbers mean nothing to someone reading the code without the tracker at hand, and they age badly as issues move or get renumbered. Each comment should explain its reasoning in plain words on its own. Where a comment describes how the code used to behave, it should say so without pointing to a ticket. The code's behaviour must not change.

The page model's comments mix real explanation with tracker references. The note about using the configured app clock instead of DateTime.Today ends with "(#380)". The per-source receipts note opens with "(#664)". The liquid-provenance comment's second sentence starts "Before #664 this badge read…". The Household Basics scoping note cites "#435 / #486". The MoneyState composition note says "(#1412)". The morning-carryover summary, the ApplyRoomQuieting summary and the categorize-queue note carry "#1273", "#787" and "#761". Each of these comments already says why the code is written the way it is, so the numbers add nothing a reader can use without leaving the file.

The fix is to strip the references and keep the wording. Most are parenthetical, so they can simply be dropped. Punctuation needs care: "(#664):" has to become a plain colon, and the summary sentence "…retires that prompt (#787). Rooms…" has to keep its full stop. "Before #664" is different because it carries meaning: it tells the reader the badge once said "Savings, not reserves" and the comment explains why that was wrong. Deleting it would lose the time frame, so "Previously" is the better replacement. It keeps the contrast with the current type-named badge without pointing anywhere.

I am not rewriting the comments more broadly or moving the history somewhere else. The explanations are sound as they stand, and changing more than the references would make this cleanup harder to review. I also keep the two XML doc summaries intact apart from the number, so that generated docs and IntelliSense text read the same as before, just without the tag.

Everything I touch is a comment. Nothing executable changes: ProvenanceBadge.ForAccountRows, the IsRequestScopedToPartner branch, MoneyStatePresentation.Build and the rhythm-item list all stay as they are. No other code file needs to change. Other files may well contain similar tracker references, and a search for "#" followed by digits would find them, but that belongs to a separate sweep.

No test needs to pin anything new, since behaviour is identical. The existing page tests should still pass unchanged, and the project should still build. I should confirm the doc comments remain well-formed XML so no documentation warnings appear.